When a new player reaches the town tutorial's box steps, they may have no hang-on box to open. This happens when their first run earned no box, so the guide that is meant to open a box for them has nothing to show. A fresh save should already hold one big, unstarted box so this tutorial step always works. The tests should reflect that.

The guide test currently fakes the run's rewards by calling Save.GetTB(TBType.BigTB) three times before entering town at guide state 3. The box steps 16–19 then show three box slots (two active), and after step 5 the hang-on list still holds two boxes. A real player whose run yields nothing hits step 19 with no box. The data side is handled by seeding the default hangonTBList in NewPlayerData with one BigTB whose beginTime is empty, matching what GetTB queues. I prefer that over special-casing the guide UI, because the tutorial code stays unchanged and the box is an ordinary queued box.

So the test should drop the GetTB loop and model a run that got no box. After steps 18 and 19, no g17BoxList entry should be active, because the only box, the seeded one, is being opened. After step 5 the hang-on list should be empty, and the truly-open panel should still show. The hang-on buying test in the other file also stops adding a box by hand, since the seeded one now plays that role.